The auto-localization helpers cast controls to Control before handing them to the tooltip localizer, even though a LinkLabel and an AeroButton are already controls. The casts are redundant noise that obscures intent and draws analyzer warnings. The calls should read cleanly and behave exactly as before.

In the AutoLocalizeControl overloads for LinkLabel and Garrirel.UI.AeroButton, the first step calls AutoLocalizeToolTip(Base, (Control)x, ToolTips). LinkLabel derives from Control, and AeroButton probably does too, so the cast is an implicit upcast written out by hand. It changes nothing at runtime unless AutoLocalizeToolTip has overloads that take more specific types. In that case the cast would be steering overload resolution, and dropping it would quietly send the call to a different method. I need to check the AutoLocalizeToolTip overloads first. If the only one takes Control, removing the cast is purely cosmetic.

I won't add an intermediate variable or a generic helper. Just passing the argument directly is the smallest readable fix. Other call sites in the project with the same pattern probably get the same treatment. A test should confirm that tooltips for a LinkLabel and an AeroButton are still localized with the same keys as before.